In the pack info add-to-cart control, every page switch and every payment dialog leaves behind controls that are never released, so handles and memory grow over a long session. Also, clicking the "check all" label does not toggle the checkbox. Both should behave properly.

The page-building routine calls flpMain.Controls.Clear() and then rebuilds the items from PackInfo. Clear only detaches the child controls. It does not dispose them, so each old CtrlPackItem keeps its window handle until the finalizer or garbage collector gets to it. Since the items are rebuilt on every page switch, these pile up. I'll take a snapshot of the controls into a list, clear the panel, then dispose each one. Disposing while still iterating the live collection would change the collection under the loop, so the snapshot is needed. The frmPayInfo dialog is opened modally, and a modal form is not disposed when it closes, so I'll dispose it once its result has been handled.

lblCheckAll_Click goes on to tick the items but never flips cbCheckAll itself. I'll toggle the checkbox first so the loop reads the new state. A test should check that clicking the label flips the box and the items together, and that repeated page switches do not keep growing the handle count.